Several small problems in the main recipients window need fixing. In the Sort By menu, the two newest custom-field entries stay enabled in views other than details, while the other field entries are disabled. After a recipient is removed from a distribution group, the list updates but the tree still shows the old entry, so the two disagree. Choosing Properties while the recipients list has focus does not open the properties for the selected row. The status bar also creates a new brush on every repaint and never releases it.

HideSortColumn walks the Sort By items starting at index 1. It stops before 8, so it covers Last Name through the third custom field. The menu now has two more custom fields, and the comment describes items 1 to 7. I am raising the bound so the loop stops before 10, and I am updating the comment to say items 1 to 9, through the fifth custom field. Mode 0 then disables all of them together. A check should confirm that in a non-details view every field item, including the fifth custom one, is disabled. It should also confirm that any other mode re-enables all of them.

In the delete-from-group branch, the code calls distRecipient.Delete(), reloads recipientManager and refreshes recipientsListView, then breaks. The matching tree node n is never touched. I will remove n and then call LoadContactNode, which probably rebuilds the contacts branch, so the tree matches the list again. I still need to check that LoadContactNode does not disturb the current selection in a way that breaks the later tv.SelectedNode usage. The break right after these calls keeps me from iterating over a collection I have just changed.

In Property, the inner test checks tv.ContainsFocus and calls Edit_Group(tv). That branch sits under a condition that already expects the list to hold focus, so the test seems to point at the wrong control, and list-driven property requests go the wrong way. Testing recipientsListView.ContainsFocus and calling ShowProperty sends the first selected row through the normal properties path, which opens the group dialog for a group row. The else branch is unchanged. A test should cover a contact row and a group row in the list.

In statusBar1_DrawItem, I am wrapping the SolidBrush in a using block so each paint disposes it. This keeps GDI handles from piling up during frequent redraws.